The memory window form leaks resources. Its designer components are never released on dispose, and a Graphics object created to measure task names is never released either. It can also throw when the task list is empty and it tries to restore the selection. It should clean up properly and handle an empty task list without error.

Right now Dispose on the form just calls base.Dispose, so anything held in the designer's components container is never disposed. The standard WinForms pattern is to dispose components when disposing is true and components is non-null, then call the base. In SetTaskDropDownWidth the Graphics object g is used to measure each task name's width and is then left for the finalizer. Graphics wraps a GDI handle, so I dispose it explicitly once the loop finishes, before setting DropDownWidth. A using block would work as well. Disposing right after the last MeasureString call is the smallest edit and does the same job here.

In the task refresh code, SelectedIndex is set to currentTaskInd after EndUpdate no matter what. When the list has no items, setting any index other than -1 throws. So I only assign it when Items.Count is greater than zero. The existing single-item check that follows stays as it is. A test should refresh with zero tasks and expect no exception, and should check that the selection is still restored when tasks exist.